Starting an Act Out presentation can throw before anything plays if the effect performer or effect target guid doesn't resolve to a combat actor. The start-of-presentation debug log should tolerate either actor being missing, so a diagnostic message never aborts the presentation.

Right now, just after reading `CombatActorBhv` from `queryGetEffectPerformer` and `queryGetEffectTarget`, the code logs "Starting ... Act Out presentation from X to Y" by reading `.name` on both actors directly. The comment there admits the effect guids aren't null-checked the way the bark actors are. So when either query returns no actor, the log line itself throws a null reference, and `AddTarget` and everything after it never runs.

I'll make only the log null-tolerant by using `?.name`, so a missing actor prints as empty in the message. I'm not adding an early return or a full null guard. It's unclear whether downstream code is fine with null effect actors, and changing control flow goes beyond fixing the log. That downstream use probably still needs a look. Because these are Unity objects, `?.` skips the destroyed-object equality check, but for a log that only reads `.name` that's acceptable. A test should check that an Act Out whose effect target fails to resolve gets past this log without an exception.